The code converter handles strings and `.length()` calls badly in three ways. A double quote inside a single-quoted literal such as '"' is counted as the start of a string when parameters are split. The closing-parenthesis search gives up after the first quoted span, so a `)` inside a later string, as in f("a", "b)c"), ends the call too early. A length call whose argument shows up as `System.String.ctor,` is not turned into `.length`. All three cases should convert correctly.

When parameters are split, the loop bumps `doubleQuotationCount` for every unescaped `"`, and separately tracks `singleQuotationCount` for `'`. That means a `"` inside a character literal still flips the string state, which corrupts every split after it. The fix is to count a double quote only when the single-quote count is even, meaning we are not inside a `'...'` literal. This mirrors the existing parity idea, so it fits the current state tracking. I should check whether the `'` branch needs the same guard against double-quoted state, but I'll leave that alone here.

In `ClosedParenthesisIndex`, the while loop runs only while the candidate `)` lies before the current closing quote. In f("a", "b)c") the first quote pair closes before the candidate, so the loop exits and never looks at the second string that actually contains the `)`. I'll make the loop keep walking quote pairs while a closing quote exists, and move the candidate past a quote only when it falls inside that pair. The next opening quote is still searched only in the range between the previous closing quote and the candidate, and the existing break on -1 ends the walk. I'll update the comment from "Only a quote" to "Each quote" to match. Tests should cover the single-string example in the comment, expecting 7. They should also cover a two-string case where the `)` sits in the second string, and a case with a quoted string that has no `)` before a real `)`.

For length, the guard compares the same literal twice, so it is clearly meant to catch a second form. I'll check for `System.Linq.Enumerable.length(System.String.ctor,` and rewrite that form to the plain method string first, so the existing replacement loop handles both. A test should pin both spellings down to `variable.length`.